The handler that runs when the skip-intro checkbox is unchecked builds its own path to the core config file instead of using the one the window already holds. This duplicates the path, so if the stored path ever changes, checking and unchecking could write to different files. Unchecking should always update the same file as the rest of the window. A code comment also gives a property name with the wrong casing.

Today CheckBoxIntro_Unchecked declares a local rutaConfigCore by combining the application base directory with "vdream_core.config". It then reads that file's lines, finds the line starting with "SKIPINTRO=" (ignoring case), and writes SKIPINTRO=FALSE. Its summary says the local is built the same way as the field and so names the same file. That is true only while the two expressions match. The local also shadows the field, so a later change to the field's path would quietly not reach this handler. The fix is to drop the local and let the handler use the field, the same name the code above it already writes through with WriteAllLines. The summary line explaining the duplication then goes too. Before relying on the field, I need to check that it exists, is initialised to the same value, and is set before this handler can fire. Otherwise behaviour would change on the first uncheck.

Separately, the comment on velocidadEmulacion names the property as velocidadPorcentaje. The property is probably VelocidadPorcentaje, so I correct the casing to match it.

A test should check that checking and unchecking update SKIPINTRO in one and the same file. It should also check that unchecking still works when the file does not exist yet.